The WeChat active users list always shows default times: each user's last start time, last time and start time stay at zero after loading. They should come from the server data, so the UI can show when each user was last active.

Right now each item in the "data" array goes through JsonUtility.FromJson into a UserInfoForList. The comment there already admits that JsonUtility does not fill DateTime fields, so lastStartTime, lastTime and startTime keep their default values. The string fields and clickCount come through fine. I can fill the three times myself from the JSONNode item, since it is already in hand. I use System.DateTime.TryParse on item["lastStartTime"].Value, item["lastTime"].Value and item["startTime"].Value, writing straight into the fields. This seems simpler than replacing JsonUtility or changing the DateTime fields to strings, which would probably affect other code that reads UserInfoForList.

If a key is missing or unreadable, TryParse fails and writes DateTime's default value. That matches today's behaviour, so no exception is thrown and nothing changes for that user. I update the comment to say this. The test should include one user whose lastTime is "2024-05-01 10:30:00" and check that it reads back as 2024-05-01T10:30:00. It should also include a second user with no time, and check that it stays at 0001-01-01T00:00:00.